The dual-list selector misbehaves in several ways. When a maximum selection count is set, moving rows into the selected list fails because the cap check counts ticked rows as if the Select column held numbers, when it holds booleans. Once one grid is emptied, activating its first visible row can crash. After rows are cleared or removed from the selected list, the wrong buttons are enabled or disabled: the add buttons change while the remove buttons stay stale. The designer also shows the wrong default for the up/down button setting. These should all behave correctly.

The cap on selections lives in two places: the single-row move from available to selected, and the batch path further down that shows a caption-less message box. Both count the rows already chosen with filterDataSource.Select(SELECT_COLUMN + " = 1") and refuse the move once that count reaches maxSelected. The Select column holds booleans. Elsewhere the control already builds its selected view with SELECT_COLUMN + " = true". A related helper's comment claims the column may hold "numbers or booleans", but the table is treated as boolean throughout. Comparing a Boolean column to the integer 1 in a DataTable expression probably does not count the ticked rows reliably and may throw, so the cap either breaks the move or does not hold. The fix is to compare against true, the same way the selected view does, so the count and the visible selected list agree. Changing the column type to numbers would instead mean rewriting every view and every test that already expects booleans.

The shared filter helpers in the companion file use the same "= 1" and "= 0" forms, and ResetSelectedData uses "= 1" as well. Those need to move to "= true" and "= false" alongside this so the whole control uses one convention. Their comments should stop promising that numeric columns work.

MakeFirstVisibleRowActiveForAvailble and MakeFirstVisibleRowActiveForSelected read Rows.FirstVisibleCardRow.ListIndex directly. The existing guard only handles a row without a backing list row. On an empty grid, FirstVisibleCardRow is probably null, so the guard itself throws a NullReferenceException before it can return. I'll check for null first and then for a negative ListIndex, so either case returns quietly. Callers mostly check GetFilteredInNonGroupByRows().Length beforehand, but the methods should be safe in their own right because filtering can empty a grid at any moment.

The two handlers near the end deal with the selected grid: one deselects all of its rows, and the other refreshes after a change. Both call EnableMoveButtons, and the second also calls DisableMoveButtons, which belong to the available side. With the wrong calls, emptying the selected list leaves the remove buttons enabled, and refilling it leaves them disabled, while the add buttons flip for no reason. These handlers should call EnableRemoveButtons and DisableRemoveButtons instead. The code a few lines earlier already pairs each grid with its own button set in this way.

ShowUpDownButton carries DefaultValue(true). If the backing field actually starts false, which is probably the case, the designer shows the property as changed when it is not and serialises it. It may also reset it to the wrong value. The attribute should be false to match. I'll confirm the field's initial value before relying on that.

Tests should pin down the following. With MaxSelected at 5 and five rows already flagged true in the source table, a sixth move is refused, both for a single row and in a batch, and the batch stops at the cap. The count must come from the whole source table, not the filtered grid. Calling the first-row activation on an empty grid must not throw. After the selected grid is emptied, the remove buttons are disabled; when it holds rows, they are enabled, and the add buttons are left alone. The ShowUpDownButton default attribute should also match the property's initial value.